The entity classes in Dynamics.AX.Application stop compiling because class-level attributes such as Serializable are repeated on several partial declarations of the same class. Each such attribute should appear once per class, and the chain-of-command helper code for MPWorkerTransHeaderEntity should compile.

MPWorkerTransHeaderEntity is split across several partial declarations. Today this part carries System.Serializable and a DebuggerTypeProxy pointing at MPWorkerTransHeaderEntityDebuggerProxy. Other parts repeat Serializable, a CompilerType attribute and the same proxy. C# merges attributes from all partial declarations, so a single-use attribute declared more than once is a duplicate-attribute error. The same pattern affects MPIncrementTrans, MPLeaveTrans, MPLegalCommitment, DRABETROPeriodicRequestTrans and others, so I am stripping the repeats across those files together rather than patching one class.

Here I drop Serializable. The DebuggerTypeProxy also appears on several other parts, so I still need to check that it ends up on exactly one declaration. I also add a nested MethodInvoker delegate taking a MPWorkerTransHeaderEntity instance, next to MPWorkerTransHeaderEntityCoCHelper, which probably needs it. A test build should confirm each class carries each single-use attribute once.